When connecting, the file holding the VPN username and password stays on disk after the connection attempt, whether it succeeds or fails. Also, when the connection times out, the VPN process is left running. Both should be cleaned up so no credentials or stray processes remain.

Right now the connect path writes the OpenVPN config to a temp file via SaveTempConfig and the credentials via SaveAuthFile, then calls StartVpnConnection. Nothing deletes authPath afterward. If StartVpnConnection returns false, we throw "Connection failed", and the file still stays behind. I'll wrap the start call in try/finally and delete authPath in the finally. That covers success, a false return and any exception thrown inside StartVpnConnection, including the timeout. The openvpn process has probably read the auth file by the time the start call returns, but that is worth checking. I'm leaving the temp config file alone for now.

In the timeout branch of StartVpnConnection, we throw TimeoutException while _vpnProcess is still alive and still referenced. Before throwing, I'll call Kill, then Dispose it and set _vpnProcess to null. Kill goes in its own try/catch, because the process may already have exited between the timeout and the kill. A test should check that a timeout leaves no running process, that _vpnProcess is null afterward, and that the auth file is gone after both a failed and a successful connect.